The building viewer test presses the back button by calling the BuildingBackButton component's Click directly. That skips the on-screen Button, so it never shows that tapping the button actually navigates back. The test should press it the way a player does, through the Button.

Today the helper Back() in GameSceneTests looks up "Canvas/Buildings/BackButton", fetches the BuildingBackButton component and calls its Click. It passes even if the Button's onClick has no listener for that method. I want the test to go through the same path a tap takes. So in J28 I call the shared Click helper on the path, which probably invokes the Button, and I drop Back(). For that to work, the shared GameSceneTest setup has to keep the created BackButton object and register BuildingBackButton.Click as an onClick listener on its Button. In the real scene that wiring is probably done in the editor, so the test scene has to copy it.

The assertions stay as they are. The first press returns from the person page to the general view, subtitle "شهر تهران", with 3 icons. The second press closes the viewer, so "Canvas/Buildings" is gone. If the listener were missing, these checks would now fail, and that is exactly the gap I want the test to catch.